Adding secondary cameras to a brand-new door/reader association does nothing. I pick a primary camera, then pick a secondary camera and press Done, but no secondary cameras are saved. A new association should accept secondary cameras just like an existing one does.

checkNumSecondaryCamsToAdd first applies the count limit to the raw tree selection, showing the "more secondary cameras" message and returning false when the selection is too large. Its last branch then returns true only when assocInfo is non-null and assocInfo.lSecondaryCams is also non-null. For a fresh association the secondary list has probably not been created yet, so the check fails silently and the add is dropped. Nothing tells the user what went wrong. The doc comment even lists a null secondary list as a reason to return false.

I will drop the lSecondaryCams null test so that only a null assocInfo blocks the add, and update the doc comment to match. The code that later appends the cameras still needs checking: it has to create the list when it is null rather than dereference it. A test should start a new association, choose Camera 2 as primary, add Camera 1 as secondary, press Done, and then assert that the stored association's lSecondaryCams holds exactly that camera.